The S3-compatible upload part processor no longer builds: its timeout handling checks validation codes that the shared CloudReplicatorValidationAndErrorCodes enum does not provide, and it imports an enums namespace it does not need. The upload should compile again and keep its behaviour. When an upload part times out and the credential check shows a recoverable state, the part should be retried with a longer timeout.

Right now, when an upload part hits a TaskCanceledException, the processor revalidates the credentials and logs the result. It then compares S3CredentialsModelValidationEnum against None, InvalidSingautreVersion, ProxyConnetionFiled and SSLConnectionFailed, and retries with a wider timeout on a match. None of those names match the members the enum now exposes, and the same mismatch appears in the download, Wasabi and ActiveScale processors and in the validation manager. I map each old name to the closest current member: None becomes Ok, the misspelled signature code becomes IncorrectSignatureVersion, and both the proxy and the SSL failures become NoInternetConnection. That leaves two identical NoInternetConnection comparisons in the condition. The duplicate does no harm to the result, but it is worth a second look. The using for Common.Models.S3Compatible.Enums is probably no longer needed here, since the codes come from Common, so I drop it.

I considered adding members with the old names back into the enum. I prefer to stay with the vocabulary the other processors already use, so the codes stay consistent. A test should check that the timeout path returns a retry and widens the timeout for Ok, IncorrectSignatureVersion and NoInternetConnection, and that it does not retry for a code such as InvalidCredentials.